When a player saves a True Final Ascent run at the last campfire of the first segment and later uses Continue from the title screen, the run does not reliably resume where it was saved. The mountain gets rebuilt, but the player should also land on the segment that comes after that fire and on the exact stage they had reached. Today the saved segment and stage are not brought back, so a continued run starts in the wrong place. This breaks long mod runs that people expect to pick up after quitting. Continue should restore both the segment number and the stage key.

The existing continue test covers a plain run: it checks that Continue lands in WilIsland at the right ascent and that FinalAscentContinue.RoomRestored is set. A run built by the mod's own builder is a different case. FinalAscentBuilder builds the mountain asynchronously after the room is restored. Any jump to a later segment or stage probably can't happen until that build finishes, because the stages and their campfires don't exist yet. My guess is that the saved segment jump is currently applied too early, or dropped, while Building is still true. The fix is to stash the jump during the build and replay it once the mountain stands. Replaying it on an arbitrary frame, or right after the scene loads, would race the builder.

For the test, I drive the real flow rather than poking at internal state. It boards from the Airport with an ascent index one past AscentMarker, starts a mod run by pasting a chain ("S,A,M,K") into the setup window, and waits until both building and loading are done. It then picks the first stage that has no Next but does have a Campfire, which is the end of the first segment, and lights that fire through Light_Rpc. It records the stage key via FinalAscentSegments.KeyOf(CurrentStage) and calls Quicksave.SaveNow. After that it leaves the room, loads Title, and invokes the continue button's onClick.

The assertions pin two things once building and loading settle again. MapHandler.CurrentSegmentNumber must equal that stage's SegmentIndex + 1, meaning the fire's advance survived the save. The current stage key must match the one recorded before the save. The wait is capped at 3000 frames so a hang fails instead of stalling. The finally block must clean up the same way as the existing test: destroy the save data, disarm continue, leave the room, go offline again and reload Airport. That keeps the other tests isolated. I also need System.Linq for the stage lookup.